Loading a player whose saved data has no economy or no empire crashes the world state instead of giving them a fresh start. It should produce a working economy and an empty empire. If the state already has an economy, that economy should be kept. Two related failures also need fixing. Prestige should turn buildings on hexes outside the loaded map into ruins without failing. A hex that drops to zero points should be reported as an ownership change, so the UI and listeners see the loss.

In `_LoadPlayer`, the code sets `allPlayerModel.economy.economyInfo`, iterates `allPlayerModel.empire`, and calls `economy.Validate()`, all without null checks. A saved model with no economy or empire throws before the later guarded call to `RemoveExtraneousBuildings` is reached. Further down, the branch taken when the state already has an economy calls `economy.Reset(allPlayerModel.economy)` unconditionally. With no saved economy, that probably fails or clears state the player should keep. So I guard each economy use and fall back to an empty list for the empire loop. The reset branch becomes conditional on a saved economy, so a reloaded state keeps its own economy object. `ChangeCastleCount` still runs on `this.economy` afterwards, so that economy has to exist on both paths.

Buildings can sit on hexes that aren't loaded, so `GetHex` can return null. The lookup that matches a district and building to a hex dereferences `hex.playerHex` without a check, and so does the prestige path in `WorldContainer`. Both need a null check, and the far building should still become a ruin and store its science. In the ruin-collection path I wrap `world.RemoveBuilding` in `Run(...)`; I still need to check exactly what `Run` does there. In `WorldModel`, the branch that removes a hex from `empireHexes` at zero points falls through to `return false`, so losing a hex isn't reported as an ownership change. It should return true.

The tests should cover several cases. Loading with only a player gives a non-null economy and an empty empire. A reset followed by another such load keeps the same economy while the user id updates. Adding and then removing points yields two ownership changes. Prestige ruins both a shown and a far building, the stored science sums correctly, and a single `HexReset` lists only the shown hex.